When a device stops answering during a transfer-list read, it is only dropped from the device list. It does not go through the same loss handling as a device whose interface reports it removed, so it never ends up offline and cannot be cleaned up consistently. Such a timeout should be treated as a real device loss.

Today ReadParameters catches ParaInterfaceTimeoutException in two places, once for the device as a whole and once inside the per-parameter loop. Both call DropDevice(device.Key). That probably just removes the entry. A device lost this way skips whatever Interface_DeviceRemoved does when the interface itself reports a removal. I can't confirm that path leaves the device in the Offline connection type without looking at it, but that is what I expect. Rather than teach DropDevice the missing steps, I'll route both timeouts through Interface_DeviceRemoved(pi, EventArgs.Empty). That way a timeout and a reported removal share one code path. I still need to check that the handler tolerates being called from inside the read loop, and that DeviceLost still fires from it.

The existing test already waits for DeviceLost and then checks that pi.Devices is empty. I'll extend it to call pi.RemoveOfflineDevices() and assert that dev.ConnectionType is Device.CommInterfaceType.Offline. The test then checks that SerialLookForDevice finds the device again once the simulator restarts. That pins down that the lost device is really offline, not merely unlisted, and that it can be rediscovered afterwards. The comment should say the device goes offline.